The DTD file format plug-in always reports ".txt" as its file extension and builds its temporary file name from ".txt", even though it keeps its own extension setting. When a different extension is used, the plug-in advertises the wrong type and the temp-file naming fails, so it should honour the configured extension throughout.

Right now the FileExtensions property returns a fixed array holding ".txt". The writer builds its temp path by calling filename.Replace(".txt", ".tmp"), writes the readings there, and renames it once complete. The class already has an m_strExtension field, so these two spots simply ignore it. If the extension is anything other than ".txt", the host is told the wrong extension. Worse, the Replace finds nothing, so tempFile equals the target filename. That defeats the write-then-rename scheme, and the final rename probably misbehaves.

I'm using m_strExtension in both places rather than adding another constant, so there is one source of truth. I'll check where m_strExtension is set so it still defaults to ".txt" and keeps the leading dot. The comment about the ".txt name" can stay as an example. A test should set a non-".txt" extension and check two things: FileExtensions reports it, and the writer produces a distinct .tmp file before the final file appears.